Some comments in the workflow code name methods that are not the ones the code calls: one says the early return skips UpdateWorkflowState, and another says CancelWorkflow. Readers who follow these comments look for the wrong methods. The comments should name the methods that actually run.

In the option-selection path, when IsTaskAfter(task, m_SelectedOption) holds, the code calls CreateNextTaskForWorkflow and returns. The comment above that return says it skips Activate and UpdateWorkflowState. The code after that branch probably activates the task and then calls DisplayForm, so DisplayForm is the name the comment should give. I will confirm this against the code just below the branch before I change it. In the cancel handler, the comment says CancelWorkflow runs only when OnWorkflowCancel returns true. I will check the call inside that check and name it exactly, which I expect is CancelWorkflowTask. The rest of that comment, that the handler returns without any step-back or control cleanup, still describes the code, so it stays.

This is a comment-only fix, so behaviour does not change and no new test is needed. A build is enough to confirm nothing else was touched. The same cleanup runs through the related workflow files, where comments that use unclear names like bqq, bpe and bpi get the real method names such as DisplayForm, ActivateTask and UnloadCurrentTask. I keep the wording in this file consistent with those.